In the chase (Shoot mode), the count down can begin while the rule page is still open. The flag that lets it start is raised as soon as the boss's driver starts, not when the player has read the rules. The count down should wait until the player confirms the chase's rule page.

Right now ShootCarAICtr_FENRATRA sets MaskMiddleGameBegin to true in its setup, next to resetting intResult. The race leaves Game_Tip_Rule for the count down once that flag is set. So the flag is probably already true before the player clicks OK on UIEV_RuleC, and the count down can run behind the open rule page. The fix is to stop setting the flag in the AI setup and set it in UIEV_RuleC's OK handler, right after UIEV_Rule.Close. The chase is the only mode that uses this flag, so the handler that belongs only to the chase is the right place. Changing the shared UIEV_Rule would touch every mode's rule page.

The comments need updating too. The shared rule-page note in UIEV_Rule still says the flag means "the boss is ready", and the flag's description on the AI class says "the boss is in place". Something still has to clear the flag when a new chase starts, or a second chase would skip the wait. The AI setup no longer sets it, but I should check where it gets reset. A test should pin down that the count down in Shoot starts only after "pag_rule-c" is confirmed. To write that test in another test class, I'll move ToStory and ToQuick into the shared HostSession base as protected members.